On several panels the first Dodaj (add) goes wrong when a value was picked in a tool-strip combo before anything had read that combo. The combo seems to hand back its starting value on its first read, not the user's pick. On DR01D with Korekty chosen, and on MS01 after choosing a kind, the add raises a dialog instead of opening a new row. SR01 fails when no register exists at all. Adding a row should work on the first try, with no error dialog, whatever was chosen beforehand.

Across the test suite, every helper that picks a tool-strip combo value first does a throwaway read of the combo's IValueable.Value, and only then sets ComboBox.SelectedValue. One helper's comment explains why: the combo gives its starting value on its first read, and in tests it is hidden, so that read is forced up front. The tests have been working around the problem. A user who changes the combo before the panel has looked at it is not covered by that workaround. Their first Dodaj then probably runs with the stale starting value, or with none, and gets an error dialog or an exception.

The real fix belongs in the combo or the panel code, which still needs a look. The combo's Value should reflect the current selection whenever it is first read. The SR01 path also has to cope with an empty register list and not throw. Once that holds, the throwaway reads can go from every Choose, ChooseSewer and open helper, along with the now-unused IValueable using and the explanatory comments. Keeping them would hide a return of the bug.

The tests should pin down the user-facing result: after a choice, Click on TBSTDADD answered with OK leaves ControlPanelController.IsNew true and EdenHost.Dialogs empty. I want one test for MS01 with a freshly inserted mg_aslin kind, cleaned up afterwards. I want one for SR01 after truncating mg_rejestry with CASCADE, and one for DR01D with table K. Each test should cancel the edit and dispose the form in finally.